The mail helper on BeltedorEmailMb no longer answers to its old name, HdhEmailSend. Several call sites still use that name, so the project does not build. Every place that sends member email must reach the helper under its current name, BeltedorEmailSend, and behave as before. That covers the admin notice after an action, the bulk mail to members, the password reset mail and the single resend. Members must keep getting the same templates with the same content, and the reset and resend flows must still end with the helper's result followed by "=Ok".

Four places in this file still call BeltedorEmailMb.HdhEmailSend. The first runs when boolCallalorSendEmail is true and sends template 2 with the HTML body in CallalorHtmlNa. The second loops over members and mails template 3 to any CallalorDzyj address whose "@" sits past index 3, sleeping 200 ms between sends. The third is the password reset: it writes the MD5 of the new password, then mails template 5 with the account and plain new password, with the last argument "1", and passes the result plus "=Ok" to AldaRaOver. The fourth is the "email" action, which resends template 3 to CallalorYh.

The helper now lives under the name BeltedorEmailSend, so every one of these calls fails to compile. The member registration page calls the same helper and needs the same rename. I still need to confirm that the renamed method keeps the same shape: recipient or user id, a flag string, a template number, extra HTML and a trailing string flag, returning a string. Only if it does can the arguments stay exactly as they are.

I could instead put a forwarding HdhEmailSend back on BeltedorEmailMb. I won't. A second name for the same helper is the kind of thin wrapper that is being dropped elsewhere, for example CallalorOver going away in favour of calling AldaRaFun.AldaRaOver directly. Renaming at the call sites keeps one name and leaves no stale alias behind. I will search the whole solution for any remaining HdhEmailSend reference, including pages outside this file, because anything missed is another build error.

The rename must not change arguments or ordering. In the reset flow the database update still has to run before the mail goes out, and the "=Ok" suffix must stay. In the bulk loop the "@" check and the sleep stay untouched. A test should first show that the solution builds. Then it should check four things: the admin notice sends template 2 with the HTML body, a password reset stores the hashed password and mails template 5 with the new password, the "email" action returns the helper's output plus "=Ok", and the bulk loop skips addresses whose "@" sits at index 3 or earlier.